When a nurse opens the lab information page (检验信息) for one patient and then opens it again after selecting another patient, the tab keeps showing the first patient. The pain record already follows the newly selected patient in this situation. Lab information should do the same, so that nurses never read one patient's results while they believe they are looking at another's.

When the Observation record is opened, the code builds a new CtrlObservationOther for the current patient and passes it to AddTabs under "检验信息". If AddTabs returns false, meaning the tab already exists, the code throws the new control away. It then casts the control inside tabcontrol.SelectedTab and uses that one instead. This viewer takes its patient only when it is constructed, so the reused control still shows the old patient. There is probably no setter I could call to re-point the existing control. Rather than add one, I close the existing tab and add the freshly built control in its place. That relies on the existing "检验信息" tab being the selected one whenever AddTabs returns false, which is what the old cast already assumed. I still need to check that this holds, and that the second AddTabs call succeeds once the tab has been removed.

For the test, I extend the existing pain-record case. For each selected patient it also opens the "Observation" record. It then checks both the "疼痛记录表" and "检验信息" tabs and asserts that each hosts a NurseModuleView whose Inpatient.Zyid00 is 1002. It also asserts that no messages were raised. The test name gains "OrLabInfo".